Every UI test in the ApedDataManager test suite that flips GlobalControl.runAdmin or GlobalControl.currentLogin wraps its body in a try/finally. The block saves the old values at the start and restores them at the end. This boilerplate is repeated across many tests and indents the actual test logic. A test that forgets it leaks admin or login state into later tests, and the failures that follow are confusing. The test harness should restore these globals automatically, so tests can set them freely and stay short and readable.

Right now Rules_DatabaseNodeRolesFollowTheRegisteredLogin saves GlobalControl.runAdmin and GlobalControl.currentLogin into locals before opening the TestDatabase and Session. It then sets runAdmin to true and currentLogin to "aped_user", and puts everything in a try whose finally writes the saved values back. Other tests, such as Job18, Job19 and Job23, do the same for runAdmin alone. The pattern is correct but noisy, and each new test has to remember it. Since these are static globals shared across the test process, a missed restore would make one test's admin mode bleed into the next.

The Session fixture already snapshots process-wide state in its fields: defaultConfigurationFilePath, the settings dictionary and the registrations. Its Dispose puts them back. The natural home for runAdmin and currentLogin is there too. I'll capture them as readonly fields when the Session is constructed and restore them in Dispose, next to the config path and iSkip. Every test already runs inside a using block for Session, so the restore happens even when an assertion throws. I prefer this to a separate disposable guard type because it adds no new using to each test and keeps all global-state handling in one place.

With that in place, the try/finally and the two locals in this test can go, and the body moves out one level unchanged. The role setup, the registrations, setting runAdmin and currentLogin, Start, OnExpand, and the menu-item assertions all stay as they are. One edge case is ordering: the Session must be constructed before the test mutates the globals, or the snapshot would capture the mutated values. In these tests the Session is created in the using header before any assignment, so that holds. The other test files get the same simplification. A shared ad-hoc Sql helper in one of them also moves onto TestDatabase, because it is more stuff living outside the fixtures.

This test should keep pinning down what it did before. Under an admin console whose Windows login is plain, the registered logins decide what each node offers. The admin node exposes "&Delete..." and "&Change Database Description...", and the reader's node exposes neither. The restore itself is covered implicitly: if Dispose failed to reset runAdmin, tests that rely on the default would start behaving differently. It is probably worth checking whether any test reads these globals without a Session around it.